DialogViewModel12 has fields for its OK, Apply, Cancel and Help commands but no constructor that takes the native IXformStretchManager model. As a result the stretch dialog view model, and XformStretchManagerViewModel built on it, cannot be created from the native side. The four buttons need to be wired to the native model's matching operations.

Right now DialogViewModel12 only declares m_OKCommand, m_ApplyCommand, m_CancelCommand and m_HelpCommand. It has no constructor accepting an IXformStretchManager pointer, so nothing ever assigns those fields. XformStretchManagerViewModel derives from it and needs to chain to base(nativeModel). The sibling dialog view models for scale, translate, rectangular array and rotate each need the same thing. I'll give DialogViewModel12 an unsafe constructor that passes the pointer to its base. That constructor creates each command as an ActionCommand whose lambda calls RawNativeModel->OK, Apply, Cancel or Help, and registers the matching Destroy*CommandProperty so teardown releases each command.

ActionCommand lives in QuameFen.MVVM, so this file needs that using directive. The other view models follow the same four-command shape, and I'm keeping this one identical rather than adding a shared helper. A test should build the view model over a native stub and check that executing each command calls the matching native method. It should also check that disposal runs the four destroyers.